In the map editor's tile paste and move code, the result of SimulateCopying goes into a variable named `test`, and a trailing comment has to explain what it means. Rename it so the check reads clearly by itself. Behaviour must stay exactly the same.

In the paste loop, each target index inside the map is checked in one of two ways. If deleteAfterPaste is set, SimulateCopying runs against the backup copy in backupMovedTiles. Otherwise it runs against the origin tile in mapTiles. The Boolean result is stored in `test`, and the branch that follows is marked "OK, copy is possible". The name says nothing, and the comment only exists to make up for it. I'll rename the variable to `copyPossible` and drop the comment, because the condition now explains itself. The same kind of renaming is happening in the related drag-and-drop, selection and map-loading code, so this keeps them consistent.

This is a local rename and nothing else. Both assignment branches, the bounds check with IsInsideMap, and the body of the if stay as they are. No other code refers to this local variable. A test should show that copy and move by drag still give the same tiles as before, including the backupMovedTiles path when a move happens. Compiling the code is the main check.